The timesheet view model is full of explicit casts on items read from collections that are already strongly typed. Examples are `(TimesheetDetail)TimesheetList[0]` and `(TimesheetSummary)SummaryList[0]` when reading employee sequence, employee ID, approval status, timesheet sequence and absence exception count. The casts add noise, make the code harder to read, and suggest the collections are loosely typed when they are not. I'd like these redundant casts gone so the code reads plainly, with no change in behaviour. The related confirm-punch view model has the same kind of leftover cast and should be tidied the same way.

Right now the view model reads the first element of `TimesheetList` and `SummaryList` in several places and wraps each access in a cast to `TimesheetDetail` or `TimesheetSummary`. It does this when setting `_IEMPSEQ` and `_CEMPID`, when checking `lApprovalStatus` and reading `iTimesheetSeq`, when passing `iEmployeeSeq` to `GetPayPeriods<PayPeriod>`, when reading `nAbsenceException` into `nabcount`, and when picking `currentStatus` from `nApprovalStatus`. `SummaryList` is assigned from `response2.DataList`. These collections are probably already declared with those element types, so each cast converts a value to the type it already has. Nothing is wrong at runtime. The problem is readability: a reader sees a cast and reasonably assumes the list holds `object` or a base type.

The fix is simply to drop the cast and index the list directly. I'm not going to introduce local variables for the first element, add helper accessors, or change the collection types. That would widen the change beyond a cleanup and risk touching behaviour. The existing `Count > 0` guards and the surrounding control flow stay exactly as they are. The other view model has the same pattern inside `foreach (TimesheetDetail timesheetDetail in ConfirmPunchList)`, where the loop variable is cast again to `TimesheetDetail`. I'll remove that cast too so both files are consistent.

The one real risk is my assumption about the declared element types. If either list were actually typed as a base class or as `object`, removing the cast would stop the member access from compiling rather than fail quietly. So a clean build is the main check, and I still need to confirm the declarations of `TimesheetList`, `SummaryList` and the `DataList` they come from. Since the compiled behaviour should be identical, no new test is strictly needed. The existing behaviour around approval status, timesheet sequence and pay-period loading should still pass unchanged.